The benchmark page's drawing, data-transfer and browser code is full of needless conversions. Plain numbers go through Convert.ToDouble, a '0' character is built with Convert.ToChar("0"), a whole-number division is rounded and converted back to int, and strings that already are strings get .ToString() called on them. This makes the chart and test code hard to read, and it does wasted work inside the data-write loops. I want these spots simplified to direct literals and expressions. Chart positions, the computed block count, the timing text, the URL checks and the encoded query string must all come out exactly as they do now.

The chart code for the CPU, DATA and GPU canvases sets Canvas.LeftProperty and Canvas.TopProperty through SetValue, and wraps every value in Convert.ToDouble. For the computed offsets this does nothing. Each expression involves canvasCPU.Width, canvasDATA.Width or Height, or canvasGPU.Width or Height, and those are doubles, so the result is already a double. Examples are ((canvasDATA.Width - 4) / PocetZapisu) * i and 4 + this.canvasCPU.Width / (threadSingleTime + threadMultiTime) * threadMultiTime. I can pass these expressions directly.

The constant offsets need more care. SetValue takes an object, and these attached properties hold doubles. If I replaced Convert.ToDouble(0) with a bare 0, an int would be boxed, and that would probably fail at runtime instead of at compile time. So the literals have to be 0.0 and 5.0, not 0 and 5. That is the one place in this cleanup where dropping the conversion carelessly could change behaviour.

In the data test, count is computed as System.Convert.ToInt32(System.Math.Round(System.Convert.ToDouble(toFillUp / 30000), 0)). The division is between two ints, so it truncates before anything is converted to double. Rounding an integral double to zero places and converting it back yields the same int. Writing toFillUp / 30000 therefore gives an identical count for every input. I am keeping the integer truncation on purpose, because switching to real division would change how many 30000-character blocks get written. In both write loops, memory and isolated storage, the pad character built with System.Convert.ToChar("0") becomes the literal '0'. This also removes a string parse that runs on every iteration.

The remaining spots are string redundancies. In the RunWorkerCompleted handler, System.Convert.ToString(...) already returns a string, so the trailing .ToString() goes. In the back-key handler, Uri.AbsoluteUri is a string, so calling .ToString() before IndexOf is pointless. The IndexOf(...) > 1 comparisons themselves stay as they are. In the encoding helper near the end of the file, the final .ToString() after the Replace chain goes. The (int) cast on str[k] also goes, because char plus an int already promotes to int. I should confirm that cislo is declared as an int, which the cislo = cislo - 1 decrement suggests. If it were some other numeric type, the promotion and the digits produced by ToString could differ. The Replace chain and its order stay exactly as they are.

I am deliberately not restructuring anything else here. I am not creating the UTF8Encoding once outside the loop, and I am not reworking the string concatenation. Those would be behaviour-neutral too, but they widen the scope of a readability cleanup. No other files need to change, since every edit is local to expressions inside existing methods.

A test should pin down the observable outputs. The Left and Top values set on the rectangles in each chart should match the previous values, including the 0.0 and 5.0 constants read back as doubles. The count for a few MBkPreneseni values should be checked, especially ones where toFillUp is not a multiple of 30000, to confirm the truncation. The output of the encoding helper should be compared for a sample input string. Finally, the back-key handler should still detect the two URL markers.